The custom-drawn line-cap style button paints its background from a sprite sheet using the same hard-coded slice sizes (a 3-pixel left cap, a 9-pixel right cap, a 15-pixel row height) repeated across several draw calls. The cap-mode checks also spell out the enum through a long qualified name. This makes the painting code hard to read and easy to break if the sprite ever changes size. The slice dimensions should be defined in one place and the cap-mode checks should read cleanly, with exactly the same rendered result as today.

The paint routine picks an icon based on `_PreviewStyle`, comparing it against `StyleLineEnd.LineCapModes.End` and `.Start`. It then draws the button background as three slices from `bmpBackground`. The left cap is 3 pixels wide, the right cap is 9, and a single source column at x 2 is stretched across the middle. Every rectangle uses a height of 15, and the sprite row is selected by `offY*15`. The comment spells out these numbers, but they appear as bare literals in seventeen places. Changing the sprite would mean hunting every occurrence and keeping `Width - 3 - 9` consistent by hand.

I'll introduce named constants for the left width, right width and row height and use them everywhere the slice geometry appears, including the row offset. Their values must be 3, 9 and 15 so output is unchanged. I'll keep the source x offsets 2 and 5 as literals. They describe where columns sit inside the sprite image rather than the button's cap sizes, so tying them to the constants would imply a relationship I haven't confirmed. I'll also shorten the enum comparisons to `LineCapModes.End`/`Start`. I still need to check that the short name resolves from this class, either because it is nested here or in scope, without colliding with another `LineCapModes`.

Edge cases stay as they are. At a width below the two caps combined, the middle rectangle gets a negative width, just as it does now. The comment's worked example (width 40, middle spanning x 3 to 30, right cap starting at 31) should still hold. A useful check is to render the control at width 40 for each `offY` state and each cap mode and compare the pixels with the current output.